Where NotificationserviceNotificationSentMessage builds the NotifyResendChronicles collection, it calls GetCollection without qualifying it. That leaves it unclear which GetCollection is meant, and it may pick up an unintended member. The call should plainly use the shared global collection factory, matching the credit-card code.

Right now the message handler fetches the NotifyResendChronicles collection for the current BusinessContext.OrgId and OrgUnitId with a bare GetCollection call and casts the result to INotifyResendChronicles. An unqualified name like that binds to whatever GetCollection is in scope. It could be an inherited or instance member rather than the shared module function, and I still need to check which one it binds to today. I'll qualify it as [Global].GetCollection, the form the credit-card request code is moving to, so it always hits the global factory. I'd rather not rename or wrap the call, because the arguments stay identical and only the binding changes.

The DirectCast stays the same. If the global function returns a type that does not implement INotifyResendChronicles, the cast would throw, so it's worth confirming the type. I should also look for other bare GetCollection calls in the file. A test should check that a sent message still adds a new NotifyResendChronicle to the collection for the current org and unit.